In the routine that draws the circular cross-section with its reinforcing bars, the local names do not say what they hold. The radius of the circle on which the bar centres lie is called `raioPortico`, which reads as "frame radius". The two arrays of bar-centre coordinates are called `aux1c` and `aux2c`, which look like the nearby `aux1`/`aux2` pixel offsets but mean something else. Anyone checking the geometry has to work all this out from scratch. The names should describe what they hold, and the drawing must come out exactly the same as it does now.

The drawing routine places `NumVaroes` bars evenly on a circle of radius `Diametro / 2 - recobrimento`. The angle steps by `360.0 / NumVaroes`. Each centre is then moved by that radius plus `recobrimento`, which works out to D/2, so it is measured from the corner of the section's bounding box. The comment gives a worked case: D = 40, cover = 4, N = 4 gives centres (36,20), (20,36), (4,20) and (20,4). The second loop turns these model coordinates into pixels. It subtracts half the bar diameter, scales by `ratio`, and adds the `aux1`/`aux2` offsets before calling `FillPie` and `DrawArc`.

The trouble is only in the names. `raioPortico` suggests a frame or portal, not the circle through the bar centres. `aux1c`/`aux2c` are easily mistaken for variants of `aux1`/`aux2`, which are pixel offsets, while these arrays hold x and y in section units. I am renaming them to `raioCirculoVaroes`, `xVaroes` and `yVaroes`. That keeps the Portuguese used in the surrounding code and makes the cos-to-x and sin-to-y mapping plain.

I could also rename `aux1`/`aux2`, but those are probably defined and used elsewhere in the method, outside this block. Renaming them would spread the edit beyond this drawing step, so I am leaving them for now. I am also not changing the formulas. They are redundant, since `raioCirculoVaroes + recobrimento` is just `Diametro / 2`, but leaving them as they are keeps the behaviour identical. The same goes for the brushes and pens created inside the loop without being disposed. That matters, but it is a separate change.

All three names are locals declared and used only in these few lines, so nothing outside the method should need to change. I still need to check that `xVaroes` and `yVaroes` do not clash with any other local in the method. The `NumVaroes = 0` case stays as the existing comment says: the increment becomes infinite, the loops do not run, and only the outline is drawn. No test should change. A useful check is that the computed centres still match the worked example in the comment, and that a rendered image, compared before and after, is pixel-identical for a few sizes, covers and bar counts, including zero bars.